In two of the N1 multiplication games, scenes P273_2 and P321, the submit button cannot be tapped. The player has no way to hand in an answer. Both games need a working submit button, set apart at the lower right, so a round can be answered and scored through the UI.

The scene setup for GameManager_P273_2 fills its arrays and adds a UI2DSprite to each of the four explosion glows. It does nothing for the submit button. GameManager_P321 has no scene setup entry at all. In both games the submit control is the object under submitcollider, a collider the game code turns on and off, and nothing ties it to SubmitAnswer. Tests call SubmitAnswer directly, so this gap goes unnoticed. The ButtonsApart helper already handles this kind of case elsewhere: it places a button apart at the lower right and wires it to a named method. I pair submitcollider.gameObject with nameof(SubmitAnswer) so the wiring stays tied to the real method name. I use that collider's own object rather than making a new one, so the game's own enabling and disabling still decides when the button responds.

P321 needs a new AddScene entry, and P273_2's comment should mention the button. The tests should stop calling SubmitAnswer and instead tap submitcollider's object with GameScene.Tap, slightly off centre. That proves the button is reachable and gets the right answer and a wrong answer scored correctly.

Tapping probably makes judging happen at the tap rather than when time runs out. The P273_2 answers may therefore need a bounded wait, such as 10f, so the test pins down that each submit is judged promptly.